This file still imports the old namespaces `CADSelectionHandler`, `cscomaddin` and `cslivelinksw`. The selection-transfer code and the add-in entry point now live under the `Rennetor.ComAddIn...` namespaces, so the file no longer resolves those types. It needs to point at the new locations so the add-in builds again.

Right now this file relies on `using CADSelectionHandler;` to reach the selection-handler members. It reaches the add-in and LiveLink types through `using cscomaddin;` and `using cslivelinksw;`. Those types now sit elsewhere. `SwAddin` is in `Rennetor.ComAddIn.ZalviTia`. The selection-transfer classes are in `Rennetor.ComAddIn.ZalviTia.SelectionTransfer`. `CADSelectionHandler` looks to be a type, not a namespace. Sibling files import its nested members with `using static Rennetor.ComAddIn.ZalviTia.SelectionTransfer.CADSelectionHandler;`, and I'll do the same here for consistency. Adding a plain namespace import would not expose the nested types the way the old import did.

I'm replacing `cscomaddin` and `cslivelinksw` with `Rennetor.ComAddIn.AddIn` and `Rennetor.ComAddIn.ZalviTia`. The other usings, including `zalvitia.SelectionTransfer`, stay unchanged. One risk is that `using static` pulls in members whose names clash with types from `Rennetor.AddIn.ZalviTiaForm.Selections` or `zalvitia.SelectionTransfer`. I'll check for ambiguity errors when I build.

There's no behaviour to test here. The check is that the project compiles, with no unresolved or ambiguous names in this file.